The bank game controller has misspelled identifiers: the player-count field is named PlayerNumers and the timer method is StartCoundownTimer. These typos make the code harder to read and search, and they have spread into comments. I want the names spelled correctly, PlayerNumbers and StartCountdownTimer. Behaviour must not change. In particular, the stored PlayerPrefs key "PlayerNumers" has to keep working, so that whatever the menu saved is still read and the right seats, bots and homes are activated. This fits a wider spelling cleanup across the project that must not break saved preferences.

The controller reads the player count in Awake with PlayerPrefs.GetInt("PlayerNumers") and stores it in a private int named PlayerNumers. The start-up code then branches on values 1 through 4 to enable Player, AiPlayer and HomeObject entries, and it ends by calling a private StartCoundownTimer. Both names are misspelled, and the summary comment on Awake repeats the typo. Nothing is broken at runtime. The problem is only about readability and searchability, so the fix is a pure rename.

The important distinction is between the C# identifier and the PlayerPrefs key string. I rename the field and every comparison that uses it, and I fix the doc comment. I leave the key literal "PlayerNumers" untouched, because whatever screen sets the player count probably writes that exact key. Changing it here alone would make GetInt return 0 for the missing key, and then, as the comment says, no seat branch matches and nothing is activated. I could rename the key and add a migration, but that means coordinated changes in the writer and extra code for nothing more than a cosmetic fix. The same approach applies in GlobalValue, where UITpyeAppear and uiTpyeAppear become UITypeAppear and uiTypeAppear but the stored string stays "uiTpyeAppear". Callers of the renamed GlobalValue members across the project need updating, and I still need to check them. StartCoundownTimer is private, so renaming it only affects its single call site in this class. I should still search the project in case an animation event or a string-based invoke refers to it by name.

For verification there is no logic to test beyond making sure the project compiles. It is worth checking once that a saved "PlayerNumers" value of 1 through 4 still activates the expected seats. A test could also confirm that the timer still starts and shows "01 : 25" for the 85-second value.